Several world behaviours are off, and the world tests lock some of the mistakes in. A ball that leaves the water and comes back does not restart the shark's one-second wait. After the bite, the shark stops mid-animation instead of sinking back and idling. Splashes emit no particles. A water body reports twice its real width. Floats above the waterline still get lift. A body-less collider entering the cannon while a ball waits in it cancels the shot. Eagle and moving-platform timing depends on path length and frame rate. I want these fixed and pinned by the world tests.

Most of this work is in the gameplay scripts, but the world tests decide whether the fixes stick. Some current assertions only pass because of the bugs. The eagle test runs at 0.02-second steps and expects a position window that matches the old speed. The platform test uses a duration of 2, which only gives the intended timing because MovingPlatform compares a timer counted in units against a duration counted in seconds.

In Water, the trigger handler sets the ball's vertical velocity to zero before it reads that velocity for the particle count, so Emit always gets zero. I'll capture the fall speed first. floatingTime is only reset when it is negative, so a ball that drifts out and back keeps its old count and is bitten too soon. I'll reset it on every fresh entry. FixedUpdate only advances while FloatingBall is set, so once the ball is eaten the shark freezes. I'll keep it running while floatingTime is at least 1 so the shark can sink back, and only snap it to SharkStart when no ball is present and the bite sequence is not under way. In WaterBody, the field named halfsize holds the full size.x, which doubles the extent.

Floating squares the depth, so an object above the waterline also gets a positive force. Making the factor signed (depth times its absolute value) keeps the same curve under water and gives nothing above it. Cannon reads the Rigidbody2D of whatever enters its trigger and overwrites shootingObject. A child collider with no body of its own therefore clears the loaded ball. Ignoring entries while countDown is running is the narrowest guard. A null check alone would still let a second body replace the first.

For EagleSpitting, I could keep timer in units and compare it to path length, as I'm doing in MovingPlatform. But the eagle's comment defines Duration as the time to cover the path, so counting timer in plain seconds is simpler. The spit countdown starts at SpitsPerSecond instead of its reciprocal. It is also decremented by fixedDeltaTime inside Update, which ties the rate to frame count. Using deltaTime and starting at 1/SpitsPerSecond fixes both. For MovingPlatform, I'll store the length and use it for the end check and the Lerp, and keep FixedSpeed overriding unitsPerSecond. The platform test then needs a duration of 1 to keep its current timing.

In the tests, the water case should check that MinX is 3 and Width is 4. It should also place a gravity-free float in the trigger but above the 1.3 waterline and assert its vertical velocity stays 0. Then it should confirm the shark is still up and the ball's collider is disabled mid-bite, and that the shark is back at its start playing "idle" afterwards. A second ball that leaves at 0.9 s and returns must still be free half a second later. The cannon case adds a "Holder" body with a child collider during the wait and expects the original shot to go through. The eagle case switches to 20 frames a second and expects two spits by 1.4 s. It expects the eagle facing +1 in the 2.7–2.9 window, then 2.5–2.75 after another 1.35 s, and four spits with x velocities –6, 6, 6, 6 once sorted.

Edge cases worth a look are Time.deltaTime versus fixedDeltaTime at different test step sizes. Another is whether floatingTime ever passes 1 without a ball and keeps the shark cycling; the existing logic after the bite probably handles that, but I'll check it.